The desktop mode property and the change notification code wrap values in casts to the types they already have. These casts add noise and could hide a real type mismatch if a converter's signature changes. Remove them without changing behaviour.

The DesktopMode getter casts the result of DesktopModeConverter.FromDisplaySetup to DesktopMode. The setter casts value to DesktopMode, passes it to FromDesktopMode, and then casts the result to DisplaySetup before storing it in mSetAttribs.SelectedDisplaySetup. The converters probably already return DesktopMode and DisplaySetup, and value is already typed as DesktopMode, so these are identity casts. In the same way, the notification call elsewhere casts mOutput to IOutput, which it probably already is. I am removing the casts rather than keeping them as documentation. If a converter's return type ever drifts, I want a compile error instead of an explicit conversion that quietly hides it.

Nothing else changes. The setter still marks mDirty, and it still shares the SelectedDisplaySetup field with the DisplaySetup property, so whichever setter runs last before Apply still wins. I still need to confirm the converter signatures so the code compiles without the casts. A test should check that reading the property after setting it returns the same DesktopMode, and that the notification still receives the same output object.